When the map page is built, the door the player is shown at is tracked twice: by level id and by a separate reference that is set to the loop's door and then thrown away for a lookup by id. This is confusing to maintain. It should come from the chosen level id alone, with unchanged results, including null when no door is chosen.

Right now, while building `locations`, every branch that picks a door sets both `showLevelId` and `showLocation = loc`. After the loop, `showLocation` is used only as a non-null flag: if it was set, it gets replaced by `getLevel(showLevelId)`. The reference to `loc` is never actually used. Since the two assignments always happen together, `showLocation` being non-null means the same as `showLevelId` having moved off -1. So I can drop the extra variable and the guard, declare `showLocation` after the loop, and assign it straight from `getLevel(showLevelId)`.

The one real edge case is when no door is chosen. `showLevelId` stays at -1, and the old guard returned null without calling `getLevel`. For the behaviour to stay the same, `getLevel(-1)` has to return null. That is probably true if it searches `locations` by id, but I need to check it. The comment should say that both "none chosen" and "door on another map" give null. Tests should cover three cases: a page with no chosen door gives null, the user's current or max-open level resolves to its door, and a level on another map gives null.